The bullet pool setup in BigEnemyShoot casts the result of Instantiate to GameObject even though the value is already that type. This is part of a wider cleanup of redundant noise across the shooting scripts. The pooling behaviour must stay exactly the same.

The pooling loop builds BigEnemyBullets and BigEnemyMiniBullets by instantiating EnemyProjectile.transform.gameObject and EnemyProjectileMini.transform.gameObject, then deactivates each copy and stores it. The argument passed in is already a GameObject, so Unity's generic Instantiate returns a GameObject and the (GameObject) cast does nothing. I am dropping the cast and leaving everything else as it is. A deeper tidy would pass the field directly instead of going through .transform.gameObject, but that depends on how those fields are declared, so I keep the edit minimal.

The same sweep touches related scripts. In Shooter the byte index steps are rewritten with compound assignment, which still narrows to byte. The doubled gameObject.gameObject disappears from the projectile Destroy methods, and redundant locals go from BigEnemy. None of this should change behaviour. The project should still compile, and a quick check should confirm that the pools still fill with inactive bullets of the right kind.